When the map generator retires an old track piece, its coins are not cleared properly. Usually only the first coin of the retired piece is despawned, while coins on the next, still-active piece disappear instead. Every coin of the retired piece should be despawned, and the pieces that are still in play should keep all their coins.

Right now StartDespawnCoin reads the beforebeforeTrack field on every step. It starts before beforebeforeTrack is shifted, so its first pass works on the piece being retired, and it despawns that piece's first coin. Then it yields with yield return null. By the next frame, probably the shift has already moved the next piece into beforebeforeTrack. From then on, the loop's Count, the indexing and the Despawn calls all act on that newer piece. Most of the retired piece's coins stay spawned, and the newer piece loses coins it still needs. The index also carries over into a list that may have a different length.

Moving the call below the shift would not help, because the field would then name the wrong piece from the start. So I will pass the retiring piece into the coroutine as a parameter. It binds to that track once, and later shifts cannot change it. The null check moves to this parameter, so a call with no track still does nothing. A test should run several spawns in a row. It should check that every coin of each retired piece is despawned, and that the piece now held in beforebeforeTrack keeps all of its coins.